In the Portal collision handler, a local variable named `transform` holds the PortalStart object's transform. That name hides the component's own inherited `transform` property. This makes the teleport code confusing to read and easy to break, since a later edit could act on the wrong object. The teleport should behave exactly as it does now, but it should be unambiguous which transform each line refers to.

When the worm's head collides with the portal, the handler hides the head's Image and looks up the object tagged "PortalStart". It stores that object's transform in a local called `transform`. The middle segment is then placed 20 units left of that transform's localPosition, and the back segment sits left of the middle by its BoxCollider2D width. Because the local shares its name with MonoBehaviour's `transform` property, every later `transform` in this method means PortalStart and not the portal. Someone extending the method, for example to use the portal's own position, could easily confuse the two.

I'm renaming the local to `portalStart` and updating its use in the wormMiddle position. The alternative is writing `this.transform` wherever the component's own transform is meant, but that keeps the trap for the next reader. Renaming is the smaller and clearer fix. I need to check that the local isn't used anywhere else later in the method. Nothing should change in behaviour: a test or manual check should confirm the middle still lands 20 left of PortalStart and the back sits beside it as before.